When a motion's segment data is edited and the confirmation is then cancelled, the motion should go back to its earlier state. It should also save and reopen with its segments intact. At present the restored copy of each segment loses its segment type.

UnitParamItem.Clone builds a new item and copies distance, speed, curve type, row number, time and acceleration. It never copies segmentType, so every clone comes back with whatever default SegmentType has. Cloned items are probably what a cancel restores from. The restored motion then carries segments with no type, and saving and reopening the project probably fails or changes the data. The fix is to copy segmentType in Clone along with the other fields. It is a string, which is immutable, so a plain assignment gives the same independence as the value-type fields. I'll update the doc comment to say that.

I should still look over UnitParamItem for any other field that Clone skips. I should also check whether serialization or equality rely on segmentType. The test should change a segment in MN6 with SetUnitPar, cancel the Confirm action, and expect Failure. It should then save, reopen and get AllOK, which shows the restored segments round-trip.